One long test currently covers the whole life cycle of a milestone's status checks. It adds a check of every kind, changes several of them, and then deletes them all. When it fails, it is hard to tell whether adding, changing or deleting broke, and a failure during the change steps hides whether deletion still works. Adding/deleting and changing should be verified by separate tests that fail independently. Each test should still leave no status check rows behind, because the tests share the same stored data.

MaintainTheStatusChecksOfAMilestone opens the process manager on PS@3 and selects the PSSTACHK_3 node. It then adds one status check of each kind: condition, unapproved, fee, inspection, review, formula and licence. It asserts what is stored in PROJPSSTATUSCHECK, PROJPSCONDCHECK, PROJPSREVCHECK and related tables. Next, it edits the inspection, fee and formula checks, for example turning the FAIL inspection result into PASS and moving the formula from 803 to 804. Finally it deletes all seven checks. It then confirms that the grid row count is back to the recorded before value and that no status check, condition check or review check rows remain.

That is three behaviours in one method. Because xUnit stops at the first failed assertion, a broken change path also hides whether deletion works. A failure before its delete loop also leaves the added rows in the database, which can then trip up other tests. Splitting the method gives two tests whose names say what they cover, and each one fails for its own reason.

I am renaming the existing method to AddAndDeleteAStatusCheckOfEachKind. It keeps all the add steps and stored-value assertions, then goes straight to the delete loop over all seven keys and the cleanup assertions. That keeps the strongest check, a full return to the before row count plus empty tables from the condition key onwards, in the test that actually exercises every kind.

The new ChangeTheStatusChecksOfAMilestone opens the same tree path and node. It creates only the three checks that the edit steps touch. The fee check uses type 3 with fee code 2 and status Paid. The inspection check uses type 4 with FOOTING and FAIL. The formula check uses type 8, picks 803 through OnNextStateFormulaPopup and confirms with OnSelect. These probably mirror how the original test built those checks, so the change assertions that follow stay the same. I could make the change test depend on data left by the add test, but xUnit gives no ordering guarantee and shared state between facts is fragile. Each test sets up its own rows.

The change test must clean up after itself. Otherwise the add/delete test's count comparison against before, and its assertion that nothing exists at or beyond the condition key, could break depending on execution order. So it ends by deleting fee, inspection and formula. I am not adding the full emptiness assertions there, since its purpose is editing, not deletion. The delete loop exists only to restore state. One thing to keep in mind is that the change steps already empty PROJPSFEECHECK for the fee check. Deleting a check whose child rows are already gone should still work, and that probably needs a quick look when running.

The add/delete test still pins that every kind can be added with the right stored values and deleted without leftovers in the child tables. The change test pins that edits persist: PASS in the inspection grid, 804 stored as CheckFormula, and the fee check's rows removed after its edit. Both tests use the helpers already in the file, AddCheck, Pick and Stored, so nothing outside this test class needs to change.